The capsule-versus-half-space collision in the 2D physics code breaks once a capsule sinks past the boundary. It picks the capsule end nearest the boundary line, whichever side that end is on, and it treats an end more than one radius below the surface as no contact. A capsule that tunnels deep into the ground, or is pushed in, loses contact and falls through. The contact point is also placed on the wrong side of the end point. Any end below the surface should count as colliding, the deepest end should drive the contact, and the contact point should sit toward the boundary.

Today both branches compute signed distances dist1 and dist2 for p1 and p2. The sign is flipped depending on the half-space direction, so an end above the surface is positive. The code then chooses the end with the smaller absolute distance. GenerateCapsuleContact accepts contact only when Mathf.Abs(distance) <= ca.radius. So a deeply buried end has a large magnitude, and either loses the selection or fails the test, and the capsule stops colliding exactly when it most needs to. The absolute value is the root cause. Penetration is a signed quantity, and folding it loses which side the end is on.

The fix is to keep the sign throughout. For selection I compare dist1 < dist2 directly, so the end deepest below the boundary wins, with a tie still going to p2. In GenerateCapsuleContact the test becomes distance <= ca.radius: within one radius above the boundary, or anywhere below it. I could keep the abs test and just widen the bound, but that still rejects deep ends and misselects, so signed comparison is the right model.

The contact point formula is also wrong. closePoint + reflection * (distance + (distance - radius) * 0.5) moves along the normal, away from the surface, for the usual case. I want it to move against the normal by the distance plus half the remaining overlap: closePoint - reflection * (distance + (radius - distance) * 0.5). This is the midpoint between the boundary and the capsule's surface along the normal. I'll fix the worked example in the comment to match: distance 0.3, radius 0.5 gives 0.4 against the normal. The penetration value, distance - ca.radius, and the normal stay as they are, and they are already signed correctly.

Tests should cover several cases. A capsule with one end a little above the boundary and one end far below should report contact from the lower end with penetration equal to its distance minus the radius. Both ends more than a radius above should give no contact. An equal-distance tie should pick p2. The contact point should lie between the boundary and the capsule's surface. Both the vertical-axis branch (hsAngle > 135 flip) and the horizontal branch (negative degrees flip) need the same checks.